Several places in the app hard-code the same magic strings. These include the "纯静态" label for static sites, the "phpmyadmin" URL segment, process names such as "httpd" and "mysqld", the "admin" launch argument, and the hosts file path. The copies are scattered across windows and helpers, so they can silently drift apart. We want each value defined once and referenced everywhere, so a single edit keeps them consistent.

In this site-list window, `webServer.PHPVersion` gets the literal "纯静态" whenever a site has no PHP version. This happens in two loops, one for Apache sites and one for Nginx sites. `OpenPhpMyAdmin` builds its URL with a literal "phpmyadmin". The static marker is not just a display string. The add-website dialog compares `entity.PHPVersion` against the same text to decide whether to create index.php. If one copy changes, static detection breaks with no compile error. The same risk applies to the process names passed to `SingleServerControl`, the "admin" argument shared between the elevated relaunch and the duplicate-instance check, and the mysqld "[Note]" filter keyed on "mysqld".

I'm putting these in a shared constants class, `AliasConst`, next to the existing `PathConst` and `AppConst`, and adding a hosts path to `PathConst`. I considered moving the static label into `Lang`, since `Lang.Static` already exists for the combo-box name. I rejected that because the value is compared and stored, so translating it would break matching.

Every replacement has to keep the exact current text: "纯静态", "phpmyadmin", "admin", "init.txt", "reset-password.txt". The URL forms must stay identical for port 80 and for other ports. Files that newly reference the constants need a `using phpEnv.Const`. A test should check that each constant equals the old literal, and that a static site still skips index.php creation.